The DocumentService upload and unshare code no longer matches the enum names the rest of the solution now uses for user actions, access types, file access modifiers and directory types. It also imports many namespaces it does not use, some of which probably no longer exist. As a result the project will not build. The code needs to compile against the current contracts while behaving exactly as before: the same rights checks, the same recorded user actions, the same file visibility for designated recipients, and the same refusal of uploads into special directories.

This part of DocumentService still refers to the older enum member names. SaveUnShareUserActions starts with UserActionType.UNKNOWN and then chooses UNSHARE_DOCUMENT or UNSHARE_DIRECTORY_CHANGE_USERS_ROLES depending on the entity type. The upload audit record uses UPLOAD_FILE. The rights checks pass AccessType.Create and AccessType.Special. Naming recipients sets FileAccessModifier.OnlyDesignated, and the directory-type switch rejects DirectoryType.Recycle. The header also imports a long list of namespaces, such as Rss.Manager, Reducers, AntiVirus, Shares, Marks.GlobalTags and Chat, and nothing in this partial appears to use any of them.

The enums these names come from now use different, PascalCase names. Because of that, every one of these references is a compile error, and so is each using that points at a namespace that has probably been dropped. The other DocumentService partial is trimming its usings too, which suggests the whole type is being brought in line with one shared set of contracts. My aim here is to make each rename a one-to-one mapping that keeps the meaning of each member.

The mapping is as follows. UNKNOWN becomes Unknown. UNSHARE_DOCUMENT becomes UnEntityShareDocument. UNSHARE_DIRECTORY_CHANGE_USERS_ROLES becomes UnEntityShareDirectory. UPLOAD_FILE becomes UploadFile. Create becomes Write, Special becomes OnlyUpload, OnlyDesignated becomes Private, and Recycle becomes Trash.

The semantics to preserve are these. Write is the level that allows creating or replacing content. OnlyUpload is the link-only upload right, so the AccessByLink branch must still set num to 1 exactly when the link's type is that value. Private must still mean "visible only to the named roles or users" whenever roleIds or userIds has any entries. I could instead add aliases or a compatibility layer for the old names, but that would leave two vocabularies in place and hide the renames. Renaming at each call site is clearer.

The AccessType replacements are the ones I need to be most careful with. Create appears in several places: the check that decides which users should get an access-lost event, the upload-rights checks on directories, documents and links, the replace-existing-document check, the AccessType stamped on the returned DocumentDataModel for each CopyRules branch, and the AccessType on the SaveDocumentInfoRequest. Every one of these has to become Write. If I mixed in Read or OnlyUpload by mistake, rights would quietly be granted or withheld.

The comment above the HasRightsToDocuments call still describes the check in terms of create rights. That wording is close enough to the Write meaning that I will leave it as is. For unused usings, I remove only the ones nothing in this partial depends on. Microsoft.Extensions.Logging, the Dal.Files and Dal.UserActions namespaces, Mappings, AccessRights and the Contracts namespaces other than Users, Relations and Misc stay. The other partials and the contracts projects still need a look to make sure they compile under the same names.

A test should pin down the visible behaviour. Uploading with roleIds or userIds should produce a file with the Private modifier, and uploading without them should not change the modifier. An upload into a Trash, Library, SearchSavedPartition, History or Unknown directory should still be rejected. A link whose AccessType is OnlyUpload should follow the num = 1 path. A user who holds Write on a directory or document should be allowed to upload. The audit records should carry UploadFile for uploads, and UnEntityShareDocument or UnEntityShareDirectory for unsharing a document or a directory. Finally, users who keep Write on a document should receive no access-lost event.